If a staged file changes after validation but before it is moved into place, the commit can leave a target whose hash matches neither the old nor the expected new file. Recover then pauses instead of rolling back. Any such tampering should roll back the whole batch.

Right now each change is handled in two steps. First I hash the staged file and throw "Staged hash mismatch" if it differs from c.NewHash. Then I File.Replace or File.Move it, hash the target, and throw "Applied hash mismatch" if that differs. The pre-check doesn't close the gap, because the staged bytes can still change between that hash and the move. When that happens the target holds bytes the journal doesn't know about. Since the journal only records c.NewHash, Recover apparently can't tell that this change put those bytes there, so it pauses.

My fix is to drop the pre-check and hash the target once after placing it. On a mismatch I set c.NewHash to the hash I actually got and call WriteJournal(journal, state) before throwing, so Recover treats the change as its own and undoes it. This needs to work when there was no original file (the File.Move path) as well as for File.Replace with a backup. The test should now expect "Applied hash mismatch". It should also check that a.res is back to "old a", that b.res does not exist, and that no interrupted transaction remains.